Tests that select a room by clicking its shape each spell out a mouse-down and mouse-up on the room's ShapeContainer1 at the same point, copied across JobTests and RuleTests. A single shared way to click a room's shape is wanted, so the click stays consistent and is written in one place.

In the JobTests case I'm looking at, selecting the hall means raising OnMouseDown and then OnMouseUp on hall.ShapeContainer1, both built with Mouse(MouseButtons.Left, 32, 32). After that the test pumps messages and checks that SelectedRoom is the hall and that its square turns yellow. RuleTests uses the same two-line pair twice. If the click ever needs another coordinate or an extra event, every copy has to be edited by hand, and one that drifts would quietly test something else.

I'll add a ClickShape helper to the InProgram test module, next to Raise, Mouse and Pump. It takes the shape container as a Control and raises the same left-button down and up at 32, 32. Each pair of Raise calls then becomes one call. The behaviour stays the same, so the existing assertions are the check: the hall must still end up selected and yellow, and the RuleTests colour checks must still pass. Pump stays outside the helper because one RuleTests case sets a text box before checking, with no pump in between.